The HUD fade code in the IXSARIA namespace is hard to read. It uses opaque locals such as num and num2, and a chained assignment through a temporary copy of the canvas group. Anyone tuning the fade has to decode what each variable means. The code should be cleaned up so its intent is obvious, and the fade must behave exactly as it does now.

The fade block starts from hudAlpha. It steps toward hudAlphaToReach by hudAlphaSpeed times Time.deltaTime, clamps the result to the range 0 to 1, and caps it at the target so it never overshoots. It then writes the value back to hudAlpha and to hudCanvasGroup.alpha. The logic is fine. The noise comes from the names: num holds the new alpha, and num2 is a copy that exists only to feed a chained assignment through a local canvasGroup alias. I will rename num to alpha, remove num2 and the alias, and assign hudAlpha and hudCanvasGroup.alpha directly as two separate statements.

This is a pure readability change, so behaviour must not shift. The clamp, the Min and Max caps, and the order of the two branches stay as they are. When hudAlpha already equals the target, both branches are skipped and alpha keeps its current value, as before. The existing comment still describes the behaviour accurately. Nothing else needs to change. A test, if added, should check that alpha reaches the target without overshooting in either direction, and that hudAlpha and the canvas group's alpha always match afterwards.